Rotated buildings facing eLT or eLB keep a wrong footprint. The code that should swap width and height copies the x size into y, so a non-square building gets a square footprint. Separately, the lookup for the dragged building does not reliably return the intended entry among several dragged ones. Both should behave correctly.

In both size-adjusting spots, for eLT and eLB, the code saves size.x in temp, sets size.y to size.x, then sets size.y to temp. Both sides end up equal to the original x, so the height is lost. The existing comment even describes this as the behaviour. The fix is a real swap: assign size.y into size.x, then temp into size.y. The comment should say the footprint follows the rotation. Both places need the same fix, because the footprint is probably computed both for placed objects and for a candidate direction. Square buildings are unaffected.

In the drag search, the loop checks each dragged entry's grid position against v with strict less-than and assigns ret, but it never updates v. So the result depends only on iteration order. I will flip the comparisons to greater-or-equal and advance v to each match's position. That way ret is the dragged entry whose position is not below the current best on either axis. Note this only advances along entries that dominate on both axes, not a true maximum. Tests should check a 1x3 building rotated to eLT, which should give a 3x1 footprint, and cover several dragged entries.